The questionnaire fragment crashes when Android saves its instance state after its view has been destroyed, for example when it sits on the back stack and the activity goes to the background. State saving should still work in that case instead of throwing.

Right now OnSaveInstanceState writes _isBarcodeActive, then reads ListView.HeaderVisible, then writes _productFilters, then saves the toggle state of _btnUsed, _btnRecommended, _btnFocus and probably more buttons. ListView and those buttons belong to the view. Once OnDestroyView has run, a fragment on the back stack can still be asked to save state, and ListView is null by then. Reading HeaderVisible throws a null reference. The fields _isBarcodeActive and _productFilters do not depend on the view, so they can always be saved.

My fix is to write the two field values first, then return early when ListView is null, before touching any view state. I considered null-checking each button on its own. That is noisier, and the list and the buttons go away together, so one guard is enough. The restore path still needs a check that it handles a missing "ListViewHeaderVisible" key and missing button entries. A test should save state after OnDestroyView and confirm there is no exception and that both field values are written.